Pressing Play on the menu sends the player to the wrong level. The saved level is not used: the check compares it with the number of scenes currently loaded instead of the scenes in the build. Play should open the saved level while that level exists in the build. Once the player has gone past the last level, Play should pick a random level from index 2 on.

The play handler compares PlayerPrefs "levellevel" against SceneManager.sceneCount. That value counts the scenes loaded right now, which on the menu is usually one. So any saved level above 1 takes the fallback path. That path calls Random.Range(2, sceneCount), and with sceneCount at 1 the range runs backwards. Saved progress is ignored, and the fallback can try to load a level index that makes no sense. The value I actually want is sceneCountInBuildSettings, in both the condition and the random upper bound. Valid build indices stop at that count minus one, so the check also has to become >= rather than >. Otherwise a saved level equal to the count would go to the else branch. That branch probably loads the saved index directly, which would be one past the last scene.

The random fallback keeps an exclusive upper bound, so it picks from index 2 up to the last build scene, and I'll update the comment to say so. A test should cover both paths. With "levellevel" at 2, clicking PlayBtn must land on build index 2. With a value at or past the scene count, such as 4, the active scene must be in the range 2 to 3, which fits a build with four scenes.